Find Next in the Find window reports no error when the text exists, but on Mono the match never gets highlighted in the main input pane. The found text should be selected and scrolled into view, as it is on .NET, so repeated searches continue past each match.

Right now btnFindNext_Click calls textBox.Find on textBox_input, starting from SelectionStart plus SelectionLength. It treats a negative result as "Cannot find" and otherwise only calls ScrollToCaret. That works where Find also selects the match. Under Mono, Find returns the index but leaves the selection alone, so the caret stays put. Nothing is highlighted, and the next search starts from the same spot and lands on the same match again.

The fix is to keep the returned index and explicitly Select it with the length of txtFind.Text before scrolling. On .NET this only re-selects what Find already picked, so it is harmless. I use the search text's length rather than anything Find reports, because the RichTextBoxFinds.None search is case-insensitive and the match is still exactly that long. A test should search text holding the term twice and check that SelectionStart and SelectionLength land on the first match. A second Find Next should move to the second match. A missing term should still show the message.